EntityProcesser subscribes to entity-click and setting-change messages when it initializes but never unsubscribes when it is torn down. Handlers keep firing on a dead processer, and re-initializing stacks duplicate handlers. Teardown should stop all message handling this processer started.

In OnInit the processer calls MessageBroker.Default.Receive for EntityClickMessage and SettingChangeMessage and subscribes both, but the IDisposable from each Subscribe is discarded. The teardown method already removes the ChatManager OnEvent handle and nulls m_Mevent, but nothing releases the broker subscriptions. So the broker keeps references to OnReceivedEntityClickMessage and OnReceivedSettingChangedMessage, which keeps the processer alive and lets clicks reach it after teardown. A second init would double every callback.

I could keep two separate IDisposable fields, mirroring m_Mevent, but a CompositeDisposable field holding both scales better if more messages are added. In teardown I call Clear rather than Dispose. Clear disposes the current subscriptions and leaves the container usable, so a later OnInit can add to it again. Dispose would make any later Add dispose immediately. A test should fire each message after teardown and assert that no handler runs. It should also init twice with a teardown between and assert that each handler runs exactly once per message.